Upload screens set the upload control's handler address through many differently named ServiceFactory helpers, and this screen uses one spelled with an all-caps "URI". Every upload screen should build its handler address through one consistently named call, so behaviour is uniform and easier to maintain.

This screen sets UploadControl.WebHandlerUri by calling ServiceFactory.GetWebHandlerURI with the name of the LdDialogHandler member of AppcontrolsEnums. Other upload screens do the same job through GetHandlerUri, GetWebHandlerURL, GetUploadServiceUri, BuildServiceUri, UtilitiesHandler, GetWebHandlerUriProxy and several more. I am moving every one of these calls to a single GetWebHandlerUri. Here that is only the casing fix. The argument stays the same, and so do the visibility toggle and the generated text file around it. I am not reworking the enum-to-string argument, because the point is one entry point, not changing what each screen passes.

I still need to check that GetWebHandlerUri resolves this handler name to the same address the old helper gave, since some callers pass bare names and others pass .ashx or relative .axd paths. The old helper names also have to go or forward to the new one, and every other upload screen has to switch over. A test should check that the handler URI this screen gets is the same as before.